The weapon test checks only the previous/next buttons. Nothing checks that button 2 opens the weapon choice on the pause panel, that a subtype picked there becomes the weapon in hand, or that closing the choice hides it and resumes the game. A regression in that path would go unnoticed.

Today the test presses buttons on panel.ButtonsChooseWeapon and checks control.CurrentTypeWeapon. It gets as far as M_2004 from button 0 and stops there. The scene builder WeaponPanels adds a UIPanelChooseWeaponInPause to the "ChooseWeaponInPause" object. Each subtype gets a Label and a "Button" child. The choice has no way to close, so the test cannot leave the paused state the way a player would.

The test setup has to give the choice a "Close" button wired to inPause.Active(false), and the doc comment has to mention it. Then the test presses button 2 and finds the choice by name. It asserts Time.timeScale is 0, invokes "PISTOL/Button", invokes Close, and waits one frame. It should pin down that the choice object is inactive, that timeScale is back to 1, and that the current weapon is G_17. I assume selecting the pistol subtype maps to G_17, which still needs a look. Waiting a frame covers the case where the close or weapon swap only takes effect on the next update.